When one configured feed fails to load, the whole scan stops: every feed listed after it is skipped and nothing records the failure. Each failing feed should be logged and skipped on its own, so the other feeds still show up in the recent-items window.

Today the worker's DoWork wraps the entire loop over _configuration.FeedList in a single try. An ExceptionBase from _parser.parseRssFeed on any feed ends the loop, the catch block is empty, and later feeds never get read. A bad URL early in the list therefore hides every feed after it, and the failure is swallowed without a trace. I'll move the try inside the foreach so each feed is guarded on its own, and pass the caught exception to Logger.writeLog. RunWorkerCompleted also needs attention. It tests e.Result != null, but when DoWork throws something other than ExceptionBase, reading Result rethrows that error. Checking e.Error == null is the right guard.

The existing test should put an unreachable file URL ahead of the good feed. It should then assert that "One" and "Two" still appear in the list. It should also assert that RSSTray.log in the base directory contains "reading the feed " followed by the missing URL. That message text probably comes from the parser's exception, which still needs a check.